Music carries a public isPaused flag that the ads tests read to check pausing during interstitials and rewarded videos. The flag duplicates what the AudioSource already tracks and can disagree with it. Music should expose no such state, and tests should check the observable pause and resume behaviour instead.

Right now pause() and resume() set isPaused before touching the AudioSource. If GetComponent returns null, the flag still flips even though nothing was paused, so it reports a pause that never happened. Both methods already log "Music paused" and "Music resumed" unconditionally, and the test harness captures Output. That makes the log a fine signal, so I'm deleting the property and both assignments rather than syncing it with source.isPlaying. The flag is probably read only by tests, but I'll search for other readers before removing it.

The ads test has to change with it. After ShowInterstitial it should count exactly one pause and no resume. After the frames pass, interClosed and the resume count should both be 1, and the rewarded path should reach two pauses against one resume. The old pausedAtClose capture becomes an ordering check: output ends with "Rewarded video: closed" followed by "Music resumed", so OnAdClosed runs while the music is still paused.